The banner ad setup in BannerAd is noisier than it needs to be. The ad size is declared and then assigned on a separate line, and the load and failure handlers are hooked up through explicit EventHandler constructions. The code should read more plainly and behave exactly as it does now.

Right now the method picks an ad unit ID for the platform. It declares adSize, assigns AdSize.Banner on the next line, and replaces that with a custom size only when SetCustomSize is ticked. After calling bannerView.LoadAd(request), it subscribes OnAdFailed and OnAdLoaded by wrapping each in a new System.EventHandler of the matching argument type. Both forms are valid C#, but they add clutter. I can fold the declaration into its initializer. I can also subscribe the methods directly with method group conversion, because the compiler infers the same delegate types from the event signatures.

This is purely cosmetic. The custom size branch still overrides the default, and the handler methods keep their signatures. I'm leaving the subscription order alone too: the handlers are still attached after LoadAd, as they are now. A quick check in the editor should confirm that the banner still loads and that both callbacks still fire.